Every UserBLL stays subscribed to its data layer's completion event from construction on, even when no caller ever listens to UserBLL.DBCompleted. The data layer probably forwards a static SQLHelper event, so such instances stay referenced and keep handling notifications. A UserBLL should stay connected to the data layer only while someone is actually listening to its DBCompleted event, without callers having to change how they use it.

Right now the constructor hooks userInfoDAL.DBCompleted to DBCompeling, and DBCompeling relays the value to the field-like DBCompleted event if it has listeners. Since UserInfoDAL probably ties its event to a static SQLHelper event, that subscription is permanent: a short-lived UserBLL that nobody listens to stays referenced from static state and still runs DBCompeling on every completion. Making UserBLL IDisposable or unsubscribing in a finalizer would not fit. Disposal forces every caller to change, and a finalizer never runs while the static event still holds the object.

So I'll write DBCompleted with explicit add and remove accessors over a private dbCompleted delegate. The first add connects to the data layer, and a remove that leaves the list null disconnects it. The constructor then no longer subscribes. DBCompeling has to invoke dbCompleted directly, because the field-like event goes away. Removing a handler that was never added is harmless: dbCompleted stays null and unsubscribing from the data layer is a no-op. Two new delegates over the same method and target compare equal, so the unsubscribe matches. The accessors are not locked, so concurrent add and remove could race. Tests should check that a listener receives the value, that the data layer holds no handler after the last listener is removed, and that with two listeners, removing one still relays to the other.